The log window misbehaves in two ways. If a pulley box holds text that isn't a number yet, such as "5a", speed is still computed and should not be. Dragging the mouse past the graph's left edge still treats the pointer as on the graph. Add tests that pin both down.

Today calSpeed only checks that the gear, pulley and tire boxes are non-empty. A partly typed value like "5a" gets past that check, so the speed calculation runs on text that is not a number. I plan to make a box that does not parse count the same as an empty one, leaving logS at -1. The test types "5a" into textBoxP1, calls calSpeed and expects logS[0] to stay -1. It then sets "5" and checks that the setting is saved and speed comes back near 28.3. That shows the parse guard does not block valid input.

In the mouse-move handler, t is computed as timeSpan * e.X / (width - 1). A negative e.X gives a negative t, which passes the t <= timeSpan bound and would index the logs before the start. Adding t >= 0 closes this. The test sends a left-button move at x = -10 and expects the readout hidden, then a plain move back inside before the mouse-leave check.